When one of the foreign-key Id properties on this purchasing entity changes (fornecedor, empresa, inscrição estadual, nota de débito, unidade de negócio, pesagem, ano agrícola, remetente), anything that reacts to the change notification and reads the related object still gets the old one. Bindings and handlers end up showing or using the previous fornecedor, empresa and so on. When the notification fires, the related object should already match the new Id.

Each of these Id setters works the same way. It returns early when the value has not changed, then stores the new Id, then calls ln for the related property names, such as "Fornecedor" and "IdFornecedor", and only at the end nulls the cached navigation field, such as fornecedor. ln probably raises the property-changed notification, so subscribers run while the old cached object is still in place. If a subscriber reads Fornecedor, the getter probably returns the non-null cached instance and does not reload it for the new Id. That is how a stale object reaches the UI or other logic. The cache is cleared too late.

The fix is to clear the cached field right after assigning the Id and before any ln call. Then the first read during the notification sees a null cache and can resolve the object for the new Id. I could also force a reload inside the getter, or compare the cached object's key with the current Id. But the lazy-load pattern already depends on nulling the field, so changing the order is the smallest and most consistent fix. It also keeps the setters free of side effects beyond what they already do. I will apply the same reordering to all eight setters so they behave alike, including IdRemetente, which sits much further down in the class.

The early-return guard stays as it is, so setting the same value still raises nothing and keeps the cache. A test should subscribe to the change event and set IdFornecedor, or any of the other Ids, to a new value. Inside the handler, it should check that the related property reflects the new Id and is not the previously loaded instance.